Some variable names in the export routine are misleading. `str_scusa` holds the "EseguitoByCommand" flag read from the ini file, and `zipFileNameToCreate` holds the full path of the file in the startup folder that gets deleted and then zipped. Maintainers have to reread the code to work out what each one means. Both should be renamed to describe what they hold, with no change in behaviour.

The method builds a path by combining `Application.StartupPath` with `zipFileNameToZip`. It deletes any existing file at that path and later passes that path, together with the name and the chosen `SaveFileDialog` target, to `zipFileExport`. The variable holding that path is called `zipFileNameToCreate`. Since it is the source file being zipped rather than the archive being created, I'll rename it `pathFileNameToZip`. The string read from section "ExportLANLETRA", key "EseguitoByCommand" (default "0", trimmed) is stored in `str_scusa`, which says nothing about its contents. I'll call it `eseguitoByCommand` to match the key. The comparison with "1" that gates the save dialog stays as it is.

This is purely a rename of locals, so there are no edge cases beyond catching every use: the declarations, the assignment from `Path.Combine`, the `File.Exists`/`File.Delete` pair, the comparison with "1", and the argument to `zipFileExport`. Because the names are local, nothing outside the method is affected. The same clean-up is happening elsewhere in the solution, fixing the `usenName` parameters in the `GetLogin` overloads and interface and the `data6MonthsAgo` variable that actually covers 18 months. No test should need to change. A quick check that the project still compiles and that the export still deletes and re-zips the file as before is enough.